In the zone settings list, and in the title, office and access-template lists, a user can add a row before the grid's initial load completes. Each add handler copes with this by creating an empty collection on the spot if the field is still null. This check is repeated in every list and is easy to miss in new handlers. Each grid source should instead always exist from the start, so adding works at any time without a per-handler guard.

Right now prvZoneGridSource is declared with no initial value, so it stays null until the initial load assigns it. The add-zone handler works around that with a null check that creates an empty ObservableCollection<ZoneUsedCountInfo> before adding the new ZoneUsedCountInfo and calling RefreshZoneDataGrid. The title, office and access-template lists each carry the same guard for their own source. I'd rather state the invariant once than repeat it in every handler. The field should start as an empty collection, the guard goes away, and a short comment at the field explains why it starts empty.

Edge case: the load replaces the collection when it finishes. So a row added before the load finishes most likely goes into the empty collection that gets thrown away, much as it did with the old lazily created one. I'm not changing that here. I should check that any other code testing this field for null doesn't rely on null meaning "not yet loaded". A test should add a zone before the load completes and confirm it neither throws nor skips the add.